The expense data page's code-behind spells out full namespaces for the page base class, the database utility and the DBNull check, even though the file already imports most of them. That inconsistency makes it noisier to read. It should use short type names throughout, with no change in behaviour.

Right now the class derives from System.Web.UI.Page and creates its helper as POSMySQL.POSControl.CDBUtil. The reader check compares against System.DBNull.Value. Everything else in the file except System.Web.SessionState.IRequiresSessionState uses short names: DropDownList, HtmlForm, HtmlGenericControl, EventArgs and Convert. The file also has `using POSMySQL.POSControl;`, so the qualified CDBUtil is redundant. The use of EventArgs and Convert suggests `using System;` is already present, which covers DBNull. I'm shortening these three references instead of adding aliases or more usings. It's purely cosmetic, and the short form matches the surrounding style.

The risk is name resolution. Page needs `System.Web.UI` imported, and I still need to check the usings at the top of the file for that. I also need to make sure no other imported namespace, such as MySql.Data.MySqlClient, defines its own CDBUtil, Page or DBNull that would make a short name ambiguous or bind to the wrong type. No other file needs to change. A build that compiles cleanly is the main check, and the page should still load and compute maxId exactly as before.